GetHashCode on the audit-command entity throws a NullReferenceException when IdUsuario or CommandName is null, even though CommandLabel is already tolerated. Hashing should never throw, so these entities can safely be used in hash sets and dictionaries. A null field should hash like an empty string.

Right now GetHashCode XORs the hashes of IdAuditCommand, Fecha, IdSesion, IdUsuario, CommandName and CommandLabel. Only CommandLabel is guarded: when it is null, its hash is taken from string.Empty. IdUsuario and CommandName are dereferenced directly, so an entity that is partly filled in, such as one just built before saving, crashes as soon as it goes into a hash-based collection. Several other model classes have the same gap, and I am fixing them the same way so all of them behave alike.

The fix is to copy the existing CommandLabel pattern: when the value is null use string.Empty, otherwise call ToString(), then hash the result. I am not adding a new helper because the one-line ternary style matches how these classes already handle it. One edge case is that a null value now hashes the same as an empty string. That is fine, since equal hashes do not have to mean the objects are equal. I also need to update the comment that says the method throws. A test should build the entity with a null IdUsuario and a null CommandName and check that GetHashCode does not throw. It should also check that a null field gives the same hash as an empty string.